The bounding box computed for circular arcs is often wrong. An arc whose two ends sit in opposite quadrants, such as one sweeping from about 80° to about 190°, gets the whole circle's box even though it spans far less than half the circle. A half circle from (5,0) to (-5,0) through (0,-5) also gets the full box, not just the lower half. Arcs running along an axis can pick up extremes they never reach. Bounds feed hit-testing and invalidation, so oversized boxes cause needless redraws and wrong hits. The box should cover exactly the arc's actual extent.

The bounds code starts from the two end points and the middle point. It then uses four quadrant flags. Each flag says whether any of the three points falls in that quadrant around the center, and because the signs are tested with >=, a point on an axis counts as the positive side. An axis extreme is added when two neighbouring quadrants are both touched. The full circle box is returned when two opposite quadrants are both touched. The flags only record which quadrants the three points occupy. They do not say which way the arc runs between them, so both rules misfire. Take the half circle from (5,0) to (-5,0) through (0,-5). It touches the two upper quadrants, because of the >= rule on the ends, and the lower right one, because of the middle point. So it gets the top extreme it never reaches and then the full box. A short arc with its ends in opposite quadrants also gets the full box.

The test I want is simpler and exact. A point on the circle that is not an end point lies on the arc only if it is on the same side of the chord between ExtremePoint1 and ExtremePoint2 as MiddlePoint. That side of the circle is the arc. I will add a small helper that takes the cross product of the chord with the vector to the candidate point, does the same for the middle point, and requires the product of the two to be strictly positive. Each of the four axis extremes then gets added only when it passes this test, with no quadrant reasoning. I could try to repair the quadrant rules, for example by ordering angles or adding special cases for points on an axis, but that keeps the fragile >= convention at the centre. The chord test does not care about orientation or which axis is positive.

I will keep the full-circle shortcut but also require the center to be on the middle point's side of the chord. That is, the arc must be larger than a half circle before it counts as reaching around. The quadrant flags are still computed and used only for that shortcut.

Because the comparison is strict, an extreme lying exactly on the chord is not added. That case is fine, because such a point is then an end point already in the box. This is the (5,0) case in the existing comment, which I will reword. For an exact half circle the center sits on the chord, so the full box is no longer returned and the individual extremes decide the result. A degenerate arc needs a look: if the end points coincide, for example a full circle, or the middle point lies on the chord, every product of the two cross products is zero. Nothing gets added, and the result shrinks to the end-point box. I should check whether callers ever build such arcs.

Tests should pin down several cases. The quarter arc from (5,0) to (0,5) through a first-quadrant middle should give just the end-point box. The lower half circle should span x from -5 to 5 and y from -5 to 0. A short arc whose ends sit in opposite quadrants must not get the full circle box. An arc clearly larger than a half circle that touches opposite quadrants should still return the full circle box. I should also try arcs with the center away from the origin, to confirm the offsets are applied.